Several unsafe helpers in Module1 have cryptic names (FtValue, FpValue, FrValue, FillPointRangeAlt). These say nothing about the span or view type they operate on, which makes call sites hard to read. Rename them so each name states the type it handles.

The three value helpers each reinterpret a pointer to a collection struct as a long and return it. FtValue takes a FloatSpan, FpValue a PointSpan and FrValue a PointView, but the two-letter suffixes don't say that. FillPointRangeAlt casts a PointSpan to its Storage, calls FillPointSpanStorage with the GPointDouble pointer and count, and returns the span. The "Alt" suffix hints at some other variant without saying what differs. I'll rename them to FloatSpanValue, PointSpanValue, PointViewValue and FillPointSpanRange, so the name matches the parameter type and echoes FillPointSpanStorage.

The bodies and signatures stay exactly as they are, so behaviour can't change. The main risk is callers. Since these are internal, every call site in the assembly still needs a look and an update, including any in other partial parts of Module1. I should also check that none of the new names already exists elsewhere in the class. No new test is needed beyond the project compiling and the existing tests still passing.